The auto-nesting test for a small part placed inside a plate's hole checks the wrong thing. It requires the part's centre to be near the hole centre, but placing it anywhere that fits is correct. The test should instead check that the part really lies inside the 60 mm hole with spacing clearance.

Today the test takes the placed small part's bounds and asserts that the distance from (55, 55) to `bounds.Center` is below 30 - 18 - 2. That ties the test to the part sitting close to the hole centre. It does not say what we actually need, which is that the part sits within the hole and stays one spacing clear of its edge. The placement code is changing alongside: `AnchorGridSteps` drops from 12 to 8, and `GetPlacementBounds` is derived from `GetShape(...).Bounds` shifted by the placement offset. A coarser anchor grid can probably leave the part at a valid but off-centre spot, and a centre-distance bound would flag that as a failure.

So I'll check the geometry directly. All four corners of the placed bounding box must be within 30 - 2 of (55, 55), the centre of the 60 mm hole in the plate at (5, 5). If every corner is inside that reduced circle, the whole rectangle is inside it, because the disc is convex. That is stricter about clearance and looser about position, which is the right trade. `Assert.All` with `Assert.InRange` reports which corner fails. The collision check stays as it is.